The Fee Report by GL Account view model no longer builds once the client code moves off the old per-feature enums. It needs to filter income GL accounts by the shared type ids and expose its report types as an indexable list.

Today the GL account search in this view model filters on TypeId by casting GlAccountType.Income to int. Across the client, other screens are switching from local enum casts to the shared id constants in LorvoVel.Shared.SharedConstants. The holidays screen uses HolidayTypes, the check screens use CheckStatusIds, and the security lookups use SecurityTypes. The income filter should follow the same pattern and use SharedConstants.GLAccountTypeIds.Income. I am assuming that constant holds the same id as the old enum value. I still need to check that, because a different number would quietly return the wrong accounts instead of failing the build.

ReportTypes is declared as ICollection<string>, but DisabledReportTypeIndex is positional. Anything that reaches report types by index needs IList<string>. Whatever assigns ReportTypes must provide a list, and that assignment still needs checking. A test should confirm that the search request sends the income type id and sorts by Number ascending.